The camera-switch touch control in the runner game should flip between camera1 and camera2 exactly once per tap, however many frames the finger stays down, and a second tap should switch back. The music control should also start playing without a test forcing its end flag.

Today the camera test only places a touch at (50, 50) for a single Engine.Step and checks that camera1 is off and camera2 is on. That never covers a touch held across several frames, or switching back. A control that reacts to "touch is present" instead of to one complete tap would probably toggle on every frame of a longer press and land on an arbitrary camera. I want the test to use realistic taps. Each one is added with Input.AddTouch, held with Engine.Run(0.05f), which the comment puts at about three frames, and ended with Input.EndTouch. After each tap it runs for half a second so that any delayed or repeated toggling would show up. The loop over false, then true, checks that the first tap shows camera2 and the second brings camera1 back, with the two cameras always in opposite states. The camera script itself probably needs to be changed to toggle once per tap, and I still need to look at it.

The music test currently sets music.end = false by hand before its first step. That hides whether MusicControl starts in a usable state. I'm dropping that line so the test checks the component's real initial state. If end does not already start out false, the component needs to be fixed. The assertions that follow, on soundObj volume and the random track, stay the same.